Loading an SPE file from the snake/active contour window breaks the file apart by hand on backslashes. That only works for Windows-style paths, and it can produce a wrong folder when the file name also appears earlier in the path. The importer should receive the correct folder and file name for any selected path. The file also carries several using directives it no longer needs, and these should go.

Right now the open-file handler splits ofd.FileName on '\\' and takes the last piece as nameFile. It then gets filePath by calling Replace(nameFile, "") on the whole string. Replace removes every occurrence, not just the trailing one. If a folder name contains the same text as the file name, the folder part gets mangled too, and ImporterSPE.import ends up with a broken directory. The hard-coded separator is a second weakness. I'll use System.IO.Path.GetFileName for the name and GetDirectoryName for the folder. I keep the trailing DirectorySeparatorChar because import(filePath, nameFile) probably joins the two by plain concatenation and expects the separator at the end of the folder. That is worth checking in ImporterSPE. GetDirectoryName can return null for a root-only path, but a file chosen in the dialog always has a parent folder.

While I'm here I'll drop the unused usings: Image_Viewer, the Undecimated_Wavelet namespace, Microsoft.VisualBasic.ApplicationServices, the Misc namespace and Tracking_And_Segmentation. After that the file must still compile. A test should load a file whose folder name contains the file name as a substring and check that the directory reaches the importer unchanged.